Several WPF POS code files import namespaces they never use, such as the TableDishOrder models and services and AnimeUI in the table-refresh window. This clutter hides real dependencies and invites name clashes. The imports should be trimmed and every name should still resolve to the same type as before.

The RefreshSelectWindow code-behind imports AnimeUI, PelvaVia.Catering.Models.TableDishOrder.Requests, ...TableDishOrder.Response and PelvaVia.Catering.Service.TableDishOrder. From what I can tell the window does not use them, so I will drop them. The catch is the unqualified Api references in the file. More than one imported namespace may expose a type called Api, so I want them to keep binding to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api. Deleting imports should not quietly change or break that lookup. An alias declared inside the OpenTable namespace block is checked before the file-level usings, so it fixes the binding without my editing each call site. That is less churn than fully qualifying every Api call. GradeChangeSalesPerson gets the same alias.

The same cleanup runs through the other SettleAccounts files. There, references to FastFood types and Classloc need full qualification or simplification so that they still resolve once imports go. The check is that the solution builds with no new ambiguity errors, and that each Api call in this window still reaches the SettleAccounts implementation.